When a user subclasses ObjectExtern (or NodeExtern) and adds their own fields, looking that node up again returns a bare wrapper, not their object. Child lists and world lookups lose the subclass type and its state. Lookups should return the user's original instance.

Today the factory that turns a native pointer into a C# node builds a brand-new ObjectExtern whenever the type is OBJECT_EXTERN. So a user's subclass, say one built with base(32), is never seen again. GetChild, GetNodeByName and GetNodeByID all come back with a plain ObjectExtern. Its fields are gone, Assert.Same fails, and a cast to the subclass fails too. The cause is that nothing remembers which managed object was made for which native pointer.

I'll keep a static dictionary keyed by the IntPtr. The public class_id constructor registers `this` under self.Handle. An internal static get looks the pointer up and falls back to a fresh ObjectExtern, which covers externs created natively, for example by loading a world. The factory calls get instead of new. NodeExtern gets the same treatment. I'm not touching every wrapper type, because only extern kinds are meant to be subclassed with user state.

Entries are never removed, so a deleted native object's pointer could be reused and map to a stale instance. Removing the entry on dispose or delete probably needs a look.

A test should add a subclass instance to a parent. It should assert that the same instance comes back by name, by ID and by child index, and that its fields survive.